On the printed life-insurance form, the profession/employment checkboxes for an insured person are handled inconsistently. When the condition that sets them is not met, the boxes are sometimes not emitted at all. In the branch with no person data, "not self-employed" is pre-ticked anyway. The form should always carry all six employment checkboxes per person as fillable fields, unticked unless the data says otherwise. That way the printout never shows a wrong answer and users can still tick the right box by hand.

Right now the block that adds KKeinBeruf, KAngOed, KBeamter, KSelbstGRV, KSelbst and KNichtSelbst only emits variables from inside its if branch, and there the values come from the person's data. When that condition fails there is no else, so those variables are missing from liDiVar for that person index af. The form fields then probably keep whatever default the template has, or nothing is bound. Separately, the later fallback for when no person data exists adds all six checkboxes as FormularfeldBleiben fields named "BB_..._" + af, but it presets KNichtSelbst to 1. The comment there even flags that this is done without any data, which amounts to guessing an answer for the customer.

I'll add an else branch that emits all six checkboxes with value 0, Checkbox = true, FormularfeldBleiben = true and the same "BB_<Name>_" + af field names the fallback uses, so the resulting fields match and stay editable. I'll also change the fallback's KNichtSelbst from 1 to 0 and drop the comment. I'm mirroring the existing fallback pattern rather than inventing a new one, so downstream field handling stays consistent. A test should check two cases, the failing-condition branch and the no-person-data branch. In both, all six variables should be present with value 0, kept as form fields, with the af-suffixed names.